The GUI test driver can't reach the Presets window's Apply drop-down. Tests can't list or click the per-property entries in its Property menu, or toggle "Only on selected Devices". That leaves applying a preset one property at a time, or whole on its own groups, untested end to end.

The driver for the Presets window can already select a preset row and fire handlers such as tsbAddPreset_Click or tssbApply_ButtonClick by name. It has nothing for the menu items under the Apply split button. A test that applies only the Dimmer of a preset to the selected group needs three things: read what the Property sub-menu offers, click one entry, and flip the "Only on selected Devices" check. I'll add a small helper that pulls a ToolStripMenuItem out of the PresetsView through the existing Field/Window reflection, so tsmiProperty and tsmiSelectedOnly are reached the same way. Reading the items and setting Checked go through GuiDriver.RunOnGui.

The click is posted with BeginInvoke on Main instead of run synchronously, because applying a preset probably updates the programmer and may block. The test then polls ProgrammerRows with Wait. The menu is rebuilt from the selection, so tests must also wait on ApplyPropertyItems. They should check that Dimmer is listed after selecting the preset, that clicking it adds a Dimmer row tagged with the preset, and that unchecking selected-only empties the Property menu while Apply still puts the whole preset on.